The "LoadGroups" callback handler in this user control splits its parameters into an array named `operType`. That name suggests an operation type, but the array actually holds callback arguments. It should read clearly and match the renaming done across the other user controls. Behaviour must stay the same.

Right now the handler copies `e.Parameters` into a local `parameters` and splits that on ';' into `operType`. Index 1 is the selected user from the grid, where empty means the current user. Index 2 is the bank union. The name `operType` misleads anyone reading the code. The extra local only exists to be split once. The sibling controls are getting the same treatment, with their '|' splits becoming `searchParams`. So I'll split `e.Parameters` directly into `callbackParams` and use that name at every place the array is indexed.

This is a pure rename. The indices, the ';' separator, and the empty-string checks stay exactly as they are. There is also an odd branch that reassigns `cbBank` from the same element it was just read from. It is redundant, but I'll leave its logic alone to keep this change behaviour-neutral. As before, a parameter string with fewer than three parts would still throw. A test only needs to confirm that "LoadGroups;;X" and "LoadGroups;user;" resolve the account and bank exactly as they did before.